The phone test harness cannot yet cover class schedule, booking, membership or feedback screens. Those screens show dates relative to today, and their scenarios repeat the same command, such as booking and then cancelling. Tests need dates in the phone's format and the ability to wait for a later repeat of the same text.

Right now `Phone.WaitFor` polls until `Screen.Contains(text)` is true. That only tells me the text has shown up at least once. When a scenario repeats a step, such as "pick 1" twice or "tap SUBMIT" three times, waiting for the second or third one returns straight away, and the assertion reads a stale screen. I'll add an occurrence count that defaults to 1. I'll count occurrences by splitting the screen on the text: n matches give n+1 pieces, so I keep looping while the piece count is at most the wanted occurrence. With the default, this behaves the same as today for every existing caller. The 1200-try and exited-process guard stays as it is. `Phone.After` probably needs the same occurrence argument, and I still need to check that.

Dates are the other gap. The seeded gym data is probably relative to today, and the phone's date command takes dd/MM/yyyy. I'll format with the invariant culture so the separators don't change with the machine's locale. Tests should pin down second and third occurrences, dates both before and after today, and an empty day.